Calling UnityThreadHelper.EnsureHelper() creates a hidden, persistent "[UnityThreadHelper]" GameObject whose Update drains a dispatcher action queue every frame. The queue appears to be unused. We want EnsureHelper to only make sure the main thread's Dispatcher exists, with no extra scene object or per-frame work.

Today EnsureHelper checks its own static _Instance. If that is null, it builds a GameObject, marks it DontDestroyOnLoad, adds the helper component, and reuses Dispatcher.CurrentNoThrow or makes a new Dispatcher. Update then calls ProcessTasks, which drains the locked queue of actions that Dispatch enqueues. The only part callers seem to need is that a main Dispatcher exists, so that worker threads can be given it when they are made. The object, the component and the per-frame pump are overhead. I am dropping them rather than keeping the MonoBehaviour with an empty Update.

UnityThreadHelper becomes a static class. It guards on Dispatcher.CurrentNoThrow being null and constructs a Dispatcher, whose constructor probably sets _Main. Dispatcher loses its queue, Dispatch and ProcessTasks. Any remaining caller of Dispatch would then fail to compile, so I still need to search for them, along with anything that looks up the "[UnityThreadHelper]" object. EnsureHelper should still be called from the main thread. A test should check that repeated calls leave the same CurrentNoThrow instance, that the instance is non-null after the first call, and that no helper GameObject is created.